The UI test helper only closes message boxes automatically. Tests that open other dialogs hang or need a person to click, so the background watcher should handle more than message boxes. Its name and the surrounding helpers should say that it answers dialogs, not just closes them. The fixed-duration pump that tests could call to wait blindly should go, because tests should wait for a condition instead.

Right now the helper module starts a UI thread, creates a host control, and sets up a Windows Forms timer with a 20 ms interval. On each tick the timer calls CloseMessageBoxes. That routine goes through Application.OpenForms, picks out forms whose type name is "MessageBoxForm", reads the private msgbox_text field through reflection, and probably records the text in `shown` before closing the form. This only covers message boxes. Any other modal dialog a test triggers, such as a file or input prompt, stays open and blocks the run. I am renaming the handler to AnswerDialogs and wiring the timer to it, so the name matches the wider job and later branches for other dialog types fit naturally.

I am also removing Pump(milliseconds). It spins DoEvents until a wall-clock deadline, which invites flaky sleeps. PumpUntil and WaitForMessage already wait on an explicit condition with a timeout, so those stay. Any callers of Pump elsewhere need a look and should move to PumpUntil. A test should check that a message box still gets closed and its text recorded, so WaitForMessage still returns.